The single-m/z expansion mode enum lists many alternate names for the same three modes: FixedMz, Mz, CenterWidth and UserDefinedMzWidth all mean SymmetricMz, for example. Different dialogs and the chromatogram code each use a different spelling, so it is hard to tell that they check the same mode, and a value's name can come back as any alias. Each mode should have exactly one name: SymmetricMz, SymmetricPpm and AsymmetricMz. Stored values and what users see should not change.

Today the enum declares SymmetricMz, SymmetricPpm and AsymmetricMz. It then declares ten aliases, each set equal to one of those three members and carrying the same DisplayTextResourceAttribute. MzPlusOrMinusHalf = 3 follows them. The extract-chromatogram dialog uses FixedMz, RelativeMz and Asymmetric. The exclude-mass dialog uses the UserDefined* names. The range-building code uses CenterWidth and Ppm. Because the aliases share values, these comparisons all work. The cost is readability, and name lookups are ambiguous: ToString or reflection over the fields can return any alias for a value.

I will delete the aliases and keep the three canonical members and MzPlusOrMinusHalf. I will reword the comment to cover only members part 012 uses, numbered after the last value. Marking the aliases Obsolete would leave the duplicate names in place, and every caller can simply switch. No numeric value changes, so anything stored as an integer still maps to the same mode. The display strings also stay the same, since each alias already pointed at its canonical member's resource. One thing still needs a look: whether any saved method or settings file stores the mode by name and parses it back. A stored "FixedMz" would then stop parsing.

Every reference to the removed names has to move to the canonical ones. That covers the combo fill, FillSingleMzWidthValues and the SelectedIndexChanged switch in both dialogs, and the SymmetricMz and SymmetricPpm branches that build ranges. The compiler should catch any I miss. A test should check three things. Each dialog's mode combo holds the three display strings in order 0, 1, 2, and those indices map back to SymmetricMz, SymmetricPpm and AsymmetricMz. Each value's name is now the canonical one. MzPlusOrMinusHalf is still 3.